The condition properties panel in the dashboard editor misbehaves. The duplicate-name check compares the condition against the dashboard's reports, not against its other conditions. The validation rules for the empty name, leading or trailing spaces and the missing default value do not show the usual messages. The default-value picker can offer the wrong fields and can fail to show the list's values correctly. When loading values fails, the error shown can come from the wrong result. Conditions need to validate, list and display like the rest of the editor, so that users can configure them reliably.

Right now the view model builds its four rules (`RegleValeurParDefaut`, `RegleNomConditionVide`, `RegleNomConditionUnique`, `RegleAucunEspaceAvantApres`) from a single flag, `!IsDicoDebugTranslation`. None of them is told which value to check or which message to show. The uniqueness rule is worse. It looks up the report whose bound `Name` matches the condition's and compares it with `_reportVM.ListeReports`. So a condition is checked against reports, which is the wrong set of names, and two conditions with the same name are never caught.

I want each rule to read the condition's name, or the default-value formula text, through a getter and to carry an explicit translated message: `rs_LeNomNePeutPasEtreVide` for the name and `rs_VeuillezSelectionnerValeurParDefaut` for the default value. For uniqueness, the right comparison set is the dashboard's conditions, taken from `GetBuilderPageDC().GetConstructionDashboard().Conditions`, minus `ObjetBinded` itself, projected to `Nom`. I could keep patching the report list, but that list has nothing to do with a condition's identity. The formula validator also loses its extra `null` and flag arguments. The base constructor now needs `reportVM.ObjetBinded` cast to `ReportCenter`, probably because that property is typed more loosely than before.

The candidate fields for the default-value formula currently filter on `!x.IsFait` and `Name`. I express "not a fact" as `Qualification != EnumQualification.Indicateur` and compare on `Nom`. I add `Cast<Champ>()` so the list matches what `FormuleLightDC` expects. I also pass a change callback so that edits go through `_undoRedoManager.AjouterEtDo`. The existing helper to hand is `GetUndoRedoModifierNomCondition`, but its name says it handles the condition's name. I still need to confirm that it records a default-value edit correctly before I rely on it. `GetChampListe` currently matches a drop-down field by name against `ProprieteListe.Champ`. I change it to take the first drop-down field, assuming the condition's list holds exactly its own field. That assumption needs checking, because `GetTypeValeur` falls back to `EnumChamp.Vide` when the lookup returns nothing.

Loading the default values has two flaws. The guard tests `IsOperationReussieEtIsRetourNotNull`, but the error it shows is chosen with a different predicate, `IsNotNullIsOperationReussieEtRetourVide`. The shown error can therefore belong to a result that did not trigger the guard, and `First` can even throw. I use one predicate, "succeeded and `Retour` not null", in both places. The value read is also odd: it calls `GetValeur` with the first column's first value as the key. I read position 0 instead and convert it with `Convert.ToString` under the invariant culture, so numbers and dates display the same way on every machine. A null value becomes an empty string. The map view model gets a matching change that reads `GetValeur(0)`.

Edge cases to keep in mind: the comparison set is a lazy `Where`/`Select` query. Whether a condition added later is seen depends on how `NomUniqueDansListe` enumerates it, probably once per check. Excluding by reference keeps the condition from colliding with itself. The "all" entry is still added before the values, and on failure nothing else is added.

Tests should check these points:
- Two conditions with the same `Nom` fail uniqueness, and a lone condition passes.
- An empty name shows `rs_LeNomNePeutPasEtreVide`.
- A name with leading or trailing spaces fails.
- The candidate default-value fields exclude indicators and any field whose `Nom` equals the condition's.
- With one failing result among successes, that failing result's error is shown and only "all" is listed.
- A decimal value displays with the invariant separator.